The shared library programs (the yes/no prompt IiTN_decyzja and the other AllPrograms interfaces, plus Main_Program) have moved to the EMat namespace. The generated table and data types such as DataData and the Table classes now live in LannoDex. Files across the MelvoNia application still reference MelvoNia.AllPrograms and MelvoNia.Model, so they no longer resolve and the project won't build. Every affected program, including RM_Rozkosz, should point at the new namespaces with no change in behaviour.

RM_Rozkosz imports MelvoNia.AllPrograms and MelvoNia.Model. It declares ProgiTN_decyzja as MelvoNia.AllPrograms.IiTN_decyzja. It holds three fields, data_v_data, data_v_data_start and data_v_datat_stop, each created as MelvoNia.Model.DataData and exposed through the virtual v_data, v_data_start and v_datat_stop properties. The interface now sits in EMat.AllPrograms and DataData in LannoDex, so those names have to follow. The class's own namespace, MelvoNia.Polecenia_ksiegowaniaMPR_SELBEVEX, and its using of that namespace stay as they are. Only the referenced library types move.

The code already spells these types with full names even though it also has using directives. So a fix in the usings alone would not help: the fully qualified occurrences would still break. I'll rewrite both the usings and every fully qualified name, as the sibling files (Usun, F3, Grupowanie_indeksow_PR and others) are doing. A namespace alias to keep MelvoNia.Model working would hide the move and differ from how the rest of the project is being handled, so I won't add one. The property types change from MelvoNia.Model.DataData to LannoDex.DataData. Subclasses that override v_data or similar would probably need the same edit, so I should search for overrides. Any Provide<...IiTN_decyzja> call further down in this class needs the same treatment.

Tests can't check much behaviour here. The key check is that the whole solution compiles, with no remaining reference to MelvoNia.Model or MelvoNia.AllPrograms. Beyond that, ClassRepository should still resolve IiTN_decyzja under its new name at runtime, so the prompt in RM_Rozkosz still appears and returns its answer.